The gameplay mediator keeps reacting to the Turn state after its view has been removed. When the game state machine enters or leaves Turn later on, the registered callbacks still shake the table cup, toggle the Roll and Save buttons and subscribe to scoring-combination changes on objects that may already be destroyed. This can throw errors or leave stray subscriptions. Once the mediator is removed, these state transitions should have no effect on it.

In OnRegister the mediator configures GameplayState for State.Turn with several OnEntry and OnExit callbacks. They call TableView.ShakeCup, set View.ButtonRoll.interactable and View.ButtonSave.interactable, and add OnDeckChanged to GameplayModel.ScoringCombinationsChanged. OnRemove unhooks the button listeners and TableView.TouchCup, but nothing undoes the state configuration. The lambdas stay attached to the state machine, which probably outlives the mediator, and they capture this. So a Turn entry after removal touches dead views and subscribes a removed mediator to the model again. An entry with no exit before removal still leaves the handler in place.

The state machine API seems to offer no way to unregister these callbacks, so I'll add a _removed flag. OnRemove sets it, and each callback checks it and does nothing when it is set. I'll leave the unsubscribe in OnExit unguarded. Removing a handler that was never added is harmless, and an exit after removal should still clean up. OnRemove should also unsubscribe OnDeckChanged directly, since removal can happen in the middle of a Turn with the handler still attached. The callbacks stay on the state machine, so they add up over repeated register/remove cycles, but they cost nothing beyond the flag check. A test should register and then remove the mediator, then cycle Turn on and off. It should show that ShakeCup is not called, the buttons are not changed, and OnDeckChanged never runs when the model raises ScoringCombinationsChanged.